The temp file for a project ends up in the wrong place. Its path is built by joining the startup folder and the project name with no separator, so the file lands beside the startup folder instead of inside it. It should be written and read inside the startup folder, and the cleanup routine should remove it too, so no stale temp data is left behind.

WriteTempfile and the reader both build the path as Application.StartupPath plus RootNodeSingle.GetInstance().ProjectName plus ".txt". StartupPath probably has no trailing backslash, so the project name gets glued onto the folder's last segment. The file then sits in the parent directory under a mangled name. Write and read agree with each other, so reading back works, but the location is wrong. The cleanup routine only enumerates "*.txt" under StartupPath + "\\Tempfile\\", so it never touches this file, and the file keeps growing across runs because WriteTempfile appends. I'll switch all three call sites to Path.Combine(Application.StartupPath, name + ".txt"). Path.Combine adds a separator only when one is missing, so it also works if StartupPath ever ends with one. I'll also have the cleanup delete that exact file before it walks Tempfile.

I'm not moving the file into Tempfile: the Tempfile loop already handles that folder, and keeping the file at startup level changes less. File.Delete does not throw when the file is missing, so a first-run cleanup is fine, and it sits inside the existing try. The read path still returns null when the file is absent. Tests should check three things: a write followed by a read round-trips inside StartupPath, the reader returns null when nothing has been written, and after cleanup the file is gone.